The rolled I-section helper in the cross-section library now takes the flange slope before the flange toe radius r1, but the MPRL cross-section conversion still passes the toe radius in the slope's position. As a result, every catalogue I-section with a non-zero toe radius is treated as tapered and rejected, and the slope lands where the radius belongs. Section rows from the catalogue should again become engine sections with the radii and slope in their proper places. The conversion code should also be easier to read than its current fully qualified form.

MprlToolsForCrossSection2.CreateCrossSection casts the factory to CssFactory and switches on the element's Dimension. It calls the static helpers in CssFactoryShapes using fully qualified type names. For an I-section that is not a channel, it passes i.rw, i.r1 and i.tapperF in that order. That order fitted the old CreateCssIarc signature (r, r1, slope). The helper now takes (r, slope, r1), and it throws NotHere("tapered I") whenever the slope is not zero. Left alone, the call puts r1 into the slope slot, so any IPE-like row with a toe radius fails, and the real taper value ends up as r1.

The fix at this call site is to pass i.rw, i.tapperF and i.r1 in the new order. I could keep the static-call form, but CssFactoryShapes methods are extensions on CssFactory, so calling them as factory.CreateCssIarc(...) reads more naturally. It also puts the argument list right next to the parameter names I'm checking. I'll add using directives for GALVENO.StructModel.Libraries.CrossSection and SyneLin.MprlModel.CrossSections inside the SyneLin.MPRL namespace, which lets the patterns and types drop their long prefixes. The ICrossSection local exists only to be cast to CrossSection, so I'll drop it and cast the switch result directly. The rectangular hollow and wide flat plate arms keep their arguments exactly as they are. Only their call form changes.

Edge cases stay as before. Channels are still excluded from the I arm by the `is not ICssDimensionChannel` guard. A non-cross-section element or an unknown dimension still reaches the default arm and throws NotSupportedException naming the element type. Tapered sections still throw from the helper, but now only when tapperF is actually non-zero. The naming and table-id assignments after the switch are untouched. I should still look for any other callers of CreateCssIarc that pass positional arguments in the old order, because the compiler will not catch a swap of two doubles.

A test should build a parallel-flange I row with a non-zero r1 and zero taper. It should check that a CrossSection comes back without throwing, and ideally that its area reflects r1 as a toe radius. A row with a non-zero taper should still be rejected. The editor tests no longer check section areas from the shipped catalogue, so they do not cover this path.